The waypoint overload of NavigatorBehaviour.Move draws its debug lines and carries on with the path even when the navigator can't move or the scene has no CharacterMovementManager. The single-destination Move already ignores the request in those cases. Path moves should be ignored the same way, so both entry points agree.

Move(Vector3 destination, bool userInput) starts by returning early when CanMove() is false or m_movementManager is null. Its comment says single-destination moves get ignored without a manager. Move(Vector3[] waypoints) has no such guard. It goes straight to drawing debug lines for each waypoint and then into the rest of its path handling. That probably either touches the missing manager or starts movement while the navigator is supposed to be blocked.

I'll put the same guard at the top of the waypoint overload, before the debug drawing, so a rejected request leaves no trace. I'm copying the condition rather than factoring it out because it is one line in two places. The comment on the destination overload then covers all moves and should be reworded to say so. Subclasses that override either Move still need a look. In the world test, the walker with no manager should also get a waypoint Move, and Moving should still be false afterwards.